The session serialization test fixture registers only the slow compressor's threshold kneepoints and the feedback canceller's stimulus level as acoustic parameters. The gains at those three kneepoints are missing, so the four-segment model does not translate them between digital and acoustic values, and that path goes untested. The fixture should also declare the gain at each threshold kneepoint as acoustic. That way serialization is exercised the way the product actually configures these parameters.

Right now the fixture calls FourSegmentModelTests.WriteAcousticParameters with a list built from Enumerable.Range(1, 3). Each kneepoint maps to exactly one AcousticParamNameDefinition, "SlowCompressorThresholdKneePoint" plus the index, using CompressionThresholdTranslator and anchored on Digital. The FbcStimulusScalar entry with NoiseGenTranslator is appended after those. The gains at the kneepoints, SlowCompressorGainAtThresholdKneePoint1 to 3, are never declared. So the model probably treats them as plain digital values, and any acoustic translation for gains is not covered.

The smallest fix keeps the single range and turns the Select into a SelectMany. Each kneepoint then yields two definitions, its threshold (as today) and its gain with AcousticTranslatorType.GainTranslator, also anchored on Digital. I prefer this to a second Enumerable.Range chained with Concat because it keeps each threshold and its gain together and leaves one place that defines the kneepoint count. The FbcStimulusScalar entry still goes at the end, unchanged. I also need to update the comment above the call to mention the gains. I still need to check that the gain parameter names match what the Melverex parameter database defines, and that any assertions in this fixture that depend on the acoustic parameter count or order still hold. A test should confirm that those gain values come back through serialization with the expected translated values.